The package information tree shows some diagnostic data in the wrong place or not at all. Logical links of a vehicle information entry probably end up under a parent node instead of under that entry. Environment data items are listed beside their environment data descriptions instead of beneath them. The physical dimensions of the unit spec never appear in the tree. The global negative responses node of a base variant is bound to the ECU's general negative responses, not the global ones. Every item should appear under its own owner so the tree reflects the real structure of the package.

The tree builder creates one DiagNode per ODX element and hangs it off a parent with AddChild. In four places the parent or the bound object is wrong. For logical links, the container node is added to vehInf. vehi is probably the node for the current vehicle info entry, so links from several entries probably pile up together under one parent. For environment data descriptions, the loop adds each env node to envs and drops the return value. Its ENV_DATAS are then also added to envs, so the hierarchy is flattened. For physical dimensions, the units node is built with new DiagNode but never attached to dDDSpec. Its children are filled, but the subtree is unreachable and never shows.

The fixes follow the pattern the rest of the method already uses. I attach the links container to vehi. I keep the node that AddChild returns for each env as nEnv and add its env data to it. I build the units node through dDDSpec.AddChild, like the neighbouring env container. Other options, such as attaching units later or gathering env data in a second pass, would break the uniform style for no gain.

The negative responses case is a data-binding error, not a placement error. The node is titled PkgInf_NEGRESPS and filled from basev.GLOBAL_NEG_RESPONSES, but its tag object is ecu.NegResponses. Whatever reads a node's data, such as a property view, probably shows a different collection than the children. I bind it to basev.GLOBAL_NEG_RESPONSES so the node and its children agree.

Edge cases: the env data branch stays behind the ENV_DATAS?.Count > 0 guard, so envs without data still get a leaf node. The units branch still runs only when PhysicalDimensions.Count > 0. Tests should build a package with two vehicle info entries that have different links and check that each entry's links sit under that entry. They should check that env data nodes are children of their env node, that a PHYSDIMS node exists under the data dictionary node, and that the global negative responses node carries the GLOBAL_NEG_RESPONSES collection.